The geometry code that turns model meshes into triangles calls the F# sequence helpers through an alias whose name, HmmSeq, is unclear and says nothing about what it refers to. Anyone reading the triangle extraction or level-grouping code has to look up the alias to see that it is just the standard F# Seq module. I want these call sites to read plainly as calls into the F# collections library, consistently across the geometry files, with no change to what triangles, the mesh-part triangle extraction or the level parsing produce.

Right now `triangles(Model)` flattens `model.Meshes` into mesh parts and then into triangle tuples with two nested `Collect` calls through the alias. The mesh-part routine reads the vertex buffer and keeps the first `Vector3` of each pair via `ChunkBySize(2, ...)` and `Head`. It widens the short indices to int, groups them in threes and maps each group through `TriangleFromIndices`. Every sequence operation goes through `HmmSeq`, which is only a local alias for `Microsoft.FSharp.Collections.SeqModule`. The same alias is declared and used in the file that groups triangles by rounded level (`GroupBy`, `Map`, `Distinct`, `ToList`).

The problem is purely about readability. The alias hides a well-known type behind a name with no clear meaning. I could give it a better alias, but the level-grouping file already binds `Seq` to `Telnobex.Extensions.Seq` for `allOrNothing`. Calling the F# module `Seq` as well would clash there, and any other alias name just adds another thing to look up. Writing `SeqModule` directly is explicit and matches how `ListModule` and `OptionModule` are already used next to it. So I drop the alias in both files and spell out `SeqModule` at every call.

For `SeqModule` to resolve without the alias, each file needs `using Microsoft.FSharp.Collections;`. The level-grouping file has it. For this file the opening lines still need a look, and I'll add the import if it is missing. I also need to make sure no other imported namespace, including the `using static Telnobex.Geometry.DomainTypes` import, exposes something called `SeqModule` that would make the name ambiguous. The generic arguments on `Collect` stay as they are, so type inference doesn't come into play. I also need to search the rest of the project for leftover `HmmSeq` uses, since removing the alias from these two files breaks any other file that still relies on it.

Alongside this I'm tidying names in the world-map code. The startup fields become `Create` and `Size`, matching the public `create` and `size` accessors they back. `traversable2` becomes `isTileTraversable`, `OutlineMapper` becomes `LayerToWorldMapper`, and a redundant `(double)` cast goes. Callers of those members must move with the renames, and a search for the old names should come back empty.

Behaviour should not change at all, so the main check is that the build succeeds and the tests stay green. A test worth pinning down is that `triangles` for a small known model gives the same ordered triangles as before. It should cover keeping every second vertex and grouping indices into threes. The test should also check that `ModelTriangleParser` groups those triangles by level the same way, so any slip from the rename surfaces as a difference in output.